The XY series hit-testing code, which finds the point or line segment nearest the cursor, calls helpers with meaningless names. It clips a segment against the area, matches clipped points back to segment ends, picks the nearest object, converts between values and pixels, and measures point distance. Anyone debugging cursor snapping or nearest-point results has to open each helper to learn what it does. The helpers should carry names that say what they do, everywhere they are called, with no change in behaviour. This makes the tracking and snapping logic readable and safer to maintain.

The nearest-segment routine builds list0 from the clipped points of point1–point2 against area. It then gets a list of booleans pairing those points with the two endpoints, and passes everything to a routine that updates pointFloat, bestCA, bestIntersectionIndex and distance. Each step goes through a name like opjze, opjzf or opjzd, so the algorithm cannot be read from the call site. The same goes for the forward and backward scans that convert data values to pixels through viewXY.nihqp before testing them with area.cqfcy, and for the snapping branch that calls opjzg on a single binned point. The fix is purely a matter of naming. Control flow, arguments and return handling all stay the same.

I am giving the helpers descriptive names: DetermineUsableLineSegments, MatchPointsToSegments, NearestObject, GetPointDistSq and LocationToValueCoord. These are shared members on the series base and the XY view, so every caller must be renamed at the same time or the build breaks. That includes the polygon-style series that calls the clip, match and nearest trio and the batch conversion overload nihqs, and the series that uses opjzc (becoming GetMinimumIndexFast) and nihqp. Related renames elsewhere, such as SafeParse, ValueToCoord, SetTextColor and GetZoomPanOptions, belong to the same readability pass. I prefer one consistent rename over adding comments at each call site, because comments would drift while names travel with the code.

nihqp and nihqs both become LocationToValueCoord, so they become overloads. Their parameter lists differ: one takes two doubles and segment bounds and returns a PointFloat, the other takes a panel index, an array and a ref output. Overload resolution should therefore stay unambiguous, but I need to check that no call with loose argument types now binds to the wrong one. I also notice that at these call sites the method takes data values and yields pixel positions, such as tpixel and ptCoordDataPoint. That is the opposite of what the name says, so this probably needs a follow-up look. Likewise, GetPointDistSq should be checked to confirm it really works with squared distances, since minDistance is passed by ref.

Since behaviour must not change, the tests should pin down existing results. For a fixed set of series points and cursor positions, the nearest-point index, the snapped value and the returned distance should match before and after the rename. That should include a segment partly outside the area, so the clipping and matching path runs, and the binned single-point snapping branch.